The main form's hover and click behaviour is dead. Pointing at the update or about picture does nothing, so its button never appears, and clicking the buttons does nothing either. The About box is broken as well: it should show the product name and version filled into the about text, but it never gets that far. The form also needs its load and shown handlers to exist so that it builds and opens cleanly. Pointing, leaving and clicking should work as the comments on each handler already describe, with the About box showing the real name and version.

Right now the handlers in the form are plain private subs with no Handles clause. They are ButtonPetabytePaste_Click, the MouseEnter and MouseHover subs for both pictures, the MouseLeave and Leave subs for both buttons, ButtonAbout_Click and ButtonUpdate_Click. Unless something elsewhere calls AddHandler for each of them, and I need to check the designer file and the constructor, none of them ever runs. The constructor does wire Shown to MainForm_Shown with AddHandler, and probably wires Load the same way, but neither MainForm_Load nor MainForm_Shown exists in this file yet. So I need to add both. Load sets _isLoaded to True, and Shown can stay empty for now. I also need to confirm that _isLoaded is declared somewhere in the partial class.

The About handler has its own bug. It calls message.Replace("", Application.ProductName) and then Replace("", Application.ProductVersion). In .NET, String.Replace with an empty old value throws an ArgumentException, so even a properly wired click would fail before the MessageBox appears. The fix is to replace real tokens, %ProductName% and %Version%. I should check that My.Resources.AboutInformation actually contains those exact tokens. If it spells them differently, the replace does nothing and the raw placeholder appears in the dialog.

For the wiring itself, I'm choosing Handles clauses over more AddHandler lines in the constructor. The constructor style is already there for Shown, but Handles keeps each binding next to the method it drives, which is the normal designer style for WinForms. It also survives the control field being reassigned. The catch is that Handles only compiles against fields declared WithEvents. So ButtonPetabytePaste, PictureBoxUpdate, ButtonUpdate, PictureBoxAbout and ButtonAbout must be WithEvents in the designer partial, and I'll verify that. I also have to make sure none of these events is already hooked with AddHandler somewhere, or the handler would fire twice. For the visibility swaps a double call is harmless, since each one just sets the same values again. For ButtonUpdate_Click it would download and compare the manifest twice, and for ButtonAbout_Click it would open two message boxes.

On edge cases, the two picture events deliberately do the same thing. MouseEnter fires first and MouseHover fires after the pointer rests, so running the swap twice is fine. On the way back, MouseLeave covers the pointer leaving and Leave covers keyboard focus moving away. Both restore the picture and hide the button. The two pairs are symmetric, and I want the About pair to mirror the Update pair exactly.

Nothing else in this file needs to change. ButtonUpdate_Click's body stays as it is and only gains its binding. The rest of ButtonPetabytePaste_Click, which clears the other source flags, is untouched and simply starts running. The Support helpers module being added alongside, with GetBasePath, ResolveFileName and CleanValue, is probably what the update path relies on, but that path is outside what I'm changing here.

A test should exercise the events rather than call the subs directly, because a direct call would pass even with no wiring. I'll invoke the protected OnClick, OnMouseEnter and OnMouseLeave through reflection, so only a real binding makes them work. For About, the test should pump messages until the message box appears, read its text, and assert it equals the expected product name and version string. With the test app's metadata that should be "App version 1.0.0". For the hover test, it should show the form and wait until BackgroundWorkerDownloadWebManifest is no longer busy. Then it raises MouseEnter on PictureBoxUpdate and asserts the button is visible and the picture hidden, then raises MouseLeave on ButtonUpdate and asserts the reverse.